Saving a Currency that someone else changed after it was loaded currently does nothing and reports no error. The user's edits are quietly lost, and the object then picks up the other user's timestamp. Such a save should fail visibly with a concurrency error. Separately, inserting a new Currency can hand back the wrong id when other inserts happen at the same time. It should always return the id of the row it just created.

The update's WHERE clause matches on TIMESTAMP, so a stale object updates zero rows. We call ExecuteNonQuery and ignore its result. Then the trailing SELECT reads the row's current timestamp into @NewTimestamp, and we store it in Timestamp. The failed save therefore looks like a success, and the object now carries a timestamp that lets the next save overwrite the other user's work. I'll check the affected-row count and throw System.Data.DBConcurrencyException when it is zero, naming CurrencyId in the message. The throw happens before Timestamp is reassigned, so the object keeps its old timestamp. I'm choosing that standard exception over a custom type or a bool return because callers of a data layer already expect it. I'll also update the comment, which currently says no error is raised. One risk: if SET NOCOUNT ON is in effect, or something like a trigger changes the count, the check may misfire. Probably fine here, but worth a look.

The insert sets @NewCurrencyId from IDENT_CURRENT('Currency'). That returns the last identity for the table from any session, so a concurrent insert can give us someone else's id and timestamp. SCOPE_IDENTITY() is limited to our own statement's scope, which is what we need.

Tests should cover three cases. A save after a competing update should throw, and Timestamp should stay unchanged. A normal save should refresh Timestamp and allow a second save. An insert should return its own id.